When creating a dataset fails, for example because its file cannot be saved, the add-dataset cmdlet still writes a dataset object and ends as if it succeeded. Several records piped into one call also pick up hosts left over from earlier records. A failed creation should end with its error, and each record should start with no hosts.

Each record gets a fresh SmMgmtGroup, but hostVmsMapping, hostvms and hostsmObject are fields. They survive from one piped record to the next, so a later dataset inherits the hosts and VMs of the one before it. I clear all three at the start of each record, next to where m_group is created. The sibling modify cmdlet needs the same fix, because it has the same fields. After manualEvent.WaitOne, the code builds and writes the object on the assumption that creation succeeded, and it never reads OperationStatus. The event is released on failure as well as on success.

I could call WriteError and return, but I throw an Exception with OperationResult.Message instead. The existing catch then reports it the way the modify cmdlet does, and nothing is written. I still need to check what that catch does and whether OperationResult is always set on failure. The test should make the dataset file impossible to save. It should then assert that Add-SMHVDataSet ends unsuccessfully and that the dataset does not appear in Get-SMHVDataSet.